The dice-animation completion handler in the daily bonus popup has a misspelled name ("Aniamtion"). This makes it harder to find by search and looks sloppy. It should be spelled correctly, and the popup should behave exactly as it does now.

In PopupDailyBonus, OnEnable resets the dice image scale and passes the private method OnCompleteDiceAniamtion to m_dice_anim.SetCompleteAction. When the dice animation ends, that callback moves the popup to DAILY_BONUS_STATE.END_DICE. The only problem is the typo in the method name. I'll rename it to OnCompleteDiceAnimation and update the SetCompleteAction registration in the same file, so the wiring stays identical.

The method is private and is passed as a delegate, not looked up by name, so within this class the rename can't change behaviour. No other files are being changed, though, so I still need to check whether the same misspelling appears elsewhere. That includes a Unity SendMessage call, an animation event, or an inspector-assigned callback that looks the method up by string. Any of those would fail silently after a rename. A worthwhile check is that opening the popup, rolling the dice, and letting the animation finish still reaches END_DICE.